In the magnetic boss's iron-ball line skill, several local names say the wrong thing. The list that holds where each ball should go is named as if it only held "down" positions, but the first move sends the balls up and later passes alternate between above the top bound and below the bottom one. The horizontal padding is named as if it applied only on the left, but it is used on both ends. The per-ball vertical target is named "up" even when it is below the bottom. Rename them to match what they hold. Behaviour must not change. The goal is to stop misreading when tuning this skill.

Right now the skill builds one pooled `List<Vector2>` called `downPositions` and reuses it for every move. First it fills it with evenly spaced points along y = 0 between `leftStart` and `rightEnd`, and it moves the balls there with `isMoveToUp: true`. Then, inside each pass, it overwrites entry `j` with the ball's current x and a y of either `yTop + 1f` or `yBottom - 1f`, chosen by `_initialRandom % 2`. So the list is never only "down" positions. The first use is literally flagged as moving up. The value written into it per ball, `upPos`, is the bottom target every other pass. Meanwhile `leftOffset` is subtracted from the left bound and also added to the right bound, so "left" undersells it.

The cause is naming that probably fit an earlier single direction and was never updated. The comments already describe the real behaviour: extending half a unit past each bound, and even and odd values choosing above or below. Only the identifiers disagree with them. I'll rename the list to `targetPositions`, the padding to `edgeOffset`, and the per-ball y to `targetY`. These names describe what each value holds without picking a direction or a side.

Another option would be to split the list into separate up and down collections, or to compute the padding per side. That would add allocations or branching for no behavioural gain. The single reused list is fine, and only its name misleads. I'm keeping the change to pure renames, so the values, the ordering and the `MoveIronToPosition` arguments (`true`/`false`, `isMoveToUp`, `delay`) stay the same.

All three names are locals inside this method, so nothing outside it should need updating. I'll still search the file for any other reference to `downPositions` or `upPos` before finishing. The `using var _` pool disposal is unaffected. A test, if one exists or is added, should pin down that the positions handed to each `MoveIronToPosition` call match what they were before. That covers the first horizontal layout, with and without `hasBlank`, and then the alternating top and bottom y per pass as `_initialRandom` increments.